Every character controller and enemy script repeats the vertical play-area limits as literal numbers: jumps only at or below y 10, drops only at or above y -4. Changing the stage height means hunting down every copy. The limits should be defined once and shared by all movement code.

In EnemyBosBusi, MoveUP only lets the boss jump while grounded and at or below y 10f. The jump makes the collider a trigger and clears the velocity first. MoveDOWN only lets it drop through a platform while grounded and at or above -4.0f. The same pair of numbers sits in the other bosses, the Zako enemies, the Miko enemies and the player's MyCtrl. Some files write 10 and -4 as ints, others as floats, so one copy can easily drift from the rest. The fix is to compare against MainGameCtrl.AREA_TOP and MainGameCtrl.AREA_BOTTOM, which already holds game-wide settings. I prefer that to a field on BossMaster, because EnemyMaster subclasses and MyCtrl need the values too.

The comparisons stay inclusive: <= for the top, >= for the bottom. The grounded check and the per-class drop distances stay as they are. The constants need the values 10 and -4 so that behaviour doesn't change. A test should confirm that jumps still work at exactly y 10, that drops still work at exactly y -4, and that both are refused just outside those values. Some comments still quote "y 10" and "y -4" and could go stale later.